Several chart fields in this form have meaningless names, such as FIrewG9u3lO for the overview chart and v1mewsoBOe5 and WGmew4rbIdG for the cursors. Code that keeps the main and overview charts in step, for example Y-axis min/max edits, cursor snapping and margin setup, is hard to read and easy to get wrong. I want these fields to have descriptive names that match how they are used and sit alongside the already readable secondaryCursor and OverviewCursorA. Behaviour must not change. The renamed fields must build across every partial file that uses them.

In this file, the min and max edit handlers set the main chart's Y axis at the index from GetAssignYAxisIndex(mainChart, GUIDx) and then apply the same value to FIrewG9u3lO at that same ChartIndex. That only works because the comment requires the overview chart to keep its Y axes in the same order. The setter that stores isLayoutSuspended copies the flag into SnapToPoints on four cursors, and two of them are v1mewsoBOe5 and WGmew4rbIdG. ConfigureOverviewMargins turns off AutoAdjustMargins on FIrewG9u3lO and sets its left margin to 30. From these uses the roles are clear. FIrewG9u3lO is the overview chart. v1mewsoBOe5 is the primary cursor on the main chart. WGmew4rbIdG is the overview partner of secondaryCursor, which pairs it with OverviewCursorA.

I'm choosing overviewChart, primaryCursor and OverviewCursorB. overviewChart mirrors mainChart, primaryCursor mirrors secondaryCursor, and OverviewCursorB pairs with OverviewCursorA. Reusing the naming patterns the class already has seems better than inventing a new scheme or renaming the names that are already readable. Keeping the change to a pure identifier rename also keeps it reviewable.

The fields are used in several partial files. The cursor stepping loop, AdjustCursorsPositionOnActuallyUsedX, the date-shift code that sets ValueAtXAxis and Visible, and the data-grid min/max handlers all have to change together. The field declarations and the designer-generated initialization probably need the same rename, and I still need to check them along with any event-handler wiring that mentions the old names. There is also GmSeoriol0M in the data-grid file, which is unclear. I'll leave it for now rather than widen the scope. Nothing should change behaviour. The shared ChartIndex between the charts, the snap flag copied to all four cursors, and the left margin of 30 all stay as they are.

A plain build is the main check, because any missed reference will fail to compile. Beyond that, a test should confirm three things. Editing a series minimum or maximum updates both charts at the same axis index. Toggling the snap setting reaches all four cursors. After loading with a time shift, OverviewCursorA and OverviewCursorB hold the same X values as primaryCursor and secondaryCursor.